When a check-in ("I") or check-out ("O") mail arrives, the code that reads the two numbers in the subject gives them misleading names. The third field is stored as a helper and the fourth as a service, but the first value is really a schedule code and the second is the helper. The names should say what the fields mean, so nobody later swaps or misuses them when passing them to the schedule update and the confirmation mail. How the mails are processed should stay exactly as it is.

The subject is split on ';'. Only a subject with exactly four parts is handled, with "I" or "O" in the second part. The third and fourth parts are parsed as integers into hlp and svc. If either parse fails, the message is moved to procedMailbox and the loop continues. Otherwise the two values go, in that order, to SynoTec.Util.JissekiService.SetScdJisseki, and then to MailUtil.SendInMail or MailUtil.SendOutMail if that call returns true. "In" passes the time as the start time with -1 as the end time, and "out" does the reverse. The values already reach the right argument positions. The problem is only that the local names describe the fields wrongly: the first value is a schedule code, which fits the "Scd" in SetScdJisseki, and the second is the helper.

I still want to check the parameter names of SetScdJisseki, SendInMail and SendOutMail to confirm this reading before I rely on it. I rename the locals to scd and hlp in both branches and keep the argument order. Reordering the arguments to fit the old names would change which id is written where, and that would be a real bug.

Nothing else should change. Failed parses still skip to the processed mailbox, and nIn and nOut still increase only on success. A test should check that for a subject like "x;I;123;45", 123 reaches the schedule position and 45 the helper position, and the same for "O" with the times swapped. It should also check that a non-numeric field moves the message without counting it.